The rate table tests are gaining coverage of the formula popup and the rate code search, which probably means the shared test site will carry the real rate table formula events. The test that checks formula validation by handler display name creates its own event called RateTableUseFormula. If the site already has an event by that name, the test's lookup is no longer clearly tied to the rows it inserts. The test should use an event name no real event uses, so it stays isolated and keeps proving the same behaviour.

ValidateFormulaFindsTheHandlerOfTheEventByDisplayName inserts a WELRIRIXEVENT row for 'Welririx.Resources.RateTable', 'RateTableDetail', 'RateTableUseFormula'. It adds a 'Sewer Formula' handler under eventKey + 1 and a 'Water Formula' handler under the new event. It then calls ValidateFormula twice. 'Water Formula' must resolve to handlerKey. 'Sewer Formula' must come back with a key of 0 and an empty name, even though the result still reports success, because that handler belongs to another event.

The new popup tests read seeded events straight from the database, for example RateTableAccountServiceFormula on RateTableDetail, and they share the "Site" collection. So the test database probably seeds the real RateTableDetail formula events, and RateTableUseFormula is likely one of them. If it is, this insert either collides with the seeded row or leaves two events with the same name. ValidateFormula might then resolve handlers against the seeded event instead of the one the test owns. I still need to check how the events are seeded and whether the name is constrained to be unique.

The simplest fix is to rename the test's event to a made-up name, SewerChargeFormula, and use that name in both ValidateFormula calls. I prefer this to deleting seeded rows or adding cleanup, because other tests in the collection depend on that seed data. The test should still pin down both outcomes: the matching display name returns the handler key and name, and a display name that only exists under another event key yields 0 and "".